Reading back a branch of leaf type C (a null-terminated string such as "s/C") does not return the whole stored string. After GetEntry, the buffer should hold the full string for that entry, e.g. "photon", so string branches round-trip correctly.

The existing test only exercises numeric leaves, checking GetLen and GetValue, including a read past the end of the leaf that returns 0.0. A C leaf is different: each entry's length varies with the string, so the reader has to copy up to and including the terminator rather than a fixed element count. The symptom suggests the C-leaf read path treats the leaf like a fixed-size element and delivers only part of the string. That read path is probably in another file and still needs a look.

I would fix it there, copying until the null terminator into the user's buffer, instead of special-casing strings in the test. The test should fill entries of differing lengths, "electron" (longest), then shorter ones. Reading entry 3, "photon", after a longer entry was written checks that the whole string and its terminator are restored. A 16-byte Arena buffer is enough for all of them.